The text host only reports the screen as it stands once a command has finished running. Anything that shows up and disappears while the command is still running is never reported. That covers floating damage numbers, the "Your turn" banner and the "Not enough mana" warning. A player using the text interface therefore misses hits, turn changes and refusals, and has to guess what went wrong. After each command, the host should also report these short-lived texts, each with the name of the object that showed it. It should leave out card faces and the info popup, whose text is already covered elsewhere.

Right now `Execute` trims the line, runs it through `Commands.Run`, and, unless the host is quitting, returns `Look()`. That is a snapshot of the final state. Every `Engine.Frame(FrameTime)` step in between is invisible to the player. A damage indicator or notification that fades out before the command returns is simply lost. The fix cannot live in `Look()` alone, because by the time it runs those objects are inactive or have alpha zero.

My plan is to record the visible `Text` components before the command runs, using the new `ScreenPrinter.CollectTexts`. That method skips inactive objects and `CanvasGroup`s with alpha at or below zero, and it ignores texts that are empty once cleaned. After every frame I collect again and keep each text that was not there at the start, together with its current string. I take a snapshot of the string because the component may be reused or changed later. At the end I report only the entries that are no longer visible, under a "meanwhile" heading, after `Look()`. Texts that are still showing will already appear in `Look()`, so listing them again would double the output. In `NoteTexts` I iterate `Engine.Roots.ToArray()` because a frame may add or remove roots. Texts under `VisibleCard`, `VisibleEnemyCard` or `InfoMenu` are skipped, because card faces and popups come and go constantly and would flood the output. The two collections are static and are cleared at the start of each `Execute`.

Some edge cases need care. A text that appears and disappears twice within one command shows only its last value. A text that existed before the command and changed during it is not reported. Matching uses object identity with a linear `Contains`, which is probably fine at these counts. Tests should check three things. A "Not enough mana" notice that fades out within one command shows up under the meanwhile heading. A text that is still visible at the end appears only in the normal look output. Card text never appears in the meanwhile section.